After a task reward grants a gold or research bonus, going back to the title screen and starting a new game keeps that bonus. A fresh game should begin with no leftover player buff rates, so earnings in the new run are not wrongly inflated.

In PlayerBuffModel, ClearCacheData disposes the parser enumerator, clears m_ParserStore, nulls m_ModelVo and calls the base method. It never clears m_ProfixValueStore or m_ProfixRateValueStore, which probably hold the accumulated fixed values and rates that GetProFixRate reads. When the player returns to the main menu, the model's cache is probably cleared, but those two stores survive. So a new game still reports the old rates for PlayerGold and PlayerResearch. The fix that fits the existing code is to clear both stores inside ClearCacheData, next to the other resets, before m_ModelVo is set to null. I prefer this to zeroing the values when a game starts, because teardown already lives in this one method.

I am extending the existing reward test. It already checks that the buff is active. The test then clicks SystemBtn and BackToMainBtn, waits some frames, and starts a new game with NewGameBtn. Finally it asserts that GetProFixRate returns 0 for both PlayerGold and PlayerResearch.